The main and sub log-code enums do not cover logout, the app model, fetching user info for the My Portal business, or the collector business. They also lack result codes for fail, error, exception, unknown, data and UI. Callers in those areas cannot log with typed codes and fall back to raw integers. Extend the code sets so those paths can report typed codes.

Today MCodeMain stops at MCM_SENDOPELOG = 80006, and MCodeSub ends at MCS_SendWarn = 17. There is no typed value for logout, the app model, the My Portal user-info business or the collector business. Sub codes exist only for start, finish, progress, queue and warn. I'm appending new main values 80007 through 80010 and new sub values 18 through 23. I keep every existing value unchanged because the numbers end up in logs. Start and SucceedEnd become aliases of MCS_Start and MCS_Finish instead of new numbers, so the codes already in use keep their meaning. Most of the newer names don't carry the MCS_ prefix, which is inconsistent with the old ones, but I'm leaving that as it is.

A matching Error overload that takes the enums and casts them to int goes into the logging class. The new callers and the SeldeNoException partial change land in other files. The aliases mean two names share one value, so anything that maps a value back to a name, such as ToString, may return either one. Whatever renders these codes still needs a look. A test should pin the numeric values, including the alias equalities.